The batch calculation services still carry the old product identity. They live under the GalvoVan namespaces and depend on BriletroDbContext, with a briletroContext field. The codebase is being rebranded to BeasBusiness with a BeasDbContext, so these services need to compile and resolve under the new names. The rename should leave their behaviour unchanged so dependency injection and callers keep working.

BatchCalculationHeadersService currently declares itself in GalvoVan.Services.Implementations.Entities.BatchCalculation. It imports a set of GalvoVan namespaces, including the HanaUdos and ServiceProcedures ones, and takes a BriletroDbContext in its constructor, storing it in a briletroContext field. The class body does nothing else. Once the data layer exposes BeasDbContext under BeasBusiness.Data, this file no longer lines up with the rest of the project. I'll move it to the matching BeasBusiness namespace, switch the usings, and rename the field and constructor parameter to beasContext so the naming matches the new context type.

I'm dropping the HanaUdos and ServiceProcedures usings rather than renaming them. Nothing in this class uses them, and they probably don't exist under BeasBusiness. The sibling services need the same treatment so namespaces and context names stay consistent: CalculationPricesService, CalculationPriceSchemasService, BatchCalculationsService and BatchesService. In BatchesService, ItemVersionRule.KnownVersionAsync also has to accept the renamed context. DI registration of BeasDbContext still needs a check. A build plus a test that resolves each service from the container would confirm the wiring.